The settings-change dialog's code uses meaningless local variable names. The resource manager in the form setup is called `componentResourceManager` instead of the usual designer name. In the method that builds the hint for a new value's type, the text describing the expected type sits in a variable called `empty`. This makes the code harder to read and review. The names should say what they hold, and the dialog's behaviour and messages must stay exactly as they are.

Right now `InitializeComponent` creates a `ComponentResourceManager` for `ChangeConfig` and names it `componentResourceManager`. Its only use is loading `$this.Icon`. WinForms designer code normally calls this local `resources`, and using that name makes the method look like ordinary designer output. In `OpisNaNovaVrednost`, a string starts as `string.Empty` and is called `empty`. The nested branches on `tip` then set it to "текст", "цел број" or "децимален број", and it goes into the `lblNewConfigOpis` message together with `dolzina`. When `tip` is null or matches no branch, it stays empty. The name `empty` only describes that starting value and hides what the variable is for, so I'm renaming it to `opisNaTip`, which fits the Macedonian naming already used in the method.

I'm keeping this to a rename of the two locals at every place they are used. I'm not restructuring the nested type checks into a switch, even though that would read better, because it risks changing which `tip` values map to which description. The local `str` is also vague, but I'm leaving it alone to keep the change small. Both variables are local to their methods, so nothing else in the project depends on their names.

To verify, I'll check that the project still compiles and that the dialog still shows its icon. The label text should be unchanged for each type value, including the empty-description case when `tip` is null or unrecognised.